Several methods in the PluginDrawing namespace cast a control to a type it is already known to be. A variable assigned from an `as TrackBar` or `as NumericUpDown` result is cast again with an explicit cast, and `g.Ctrl` is cast to `Control`. These casts do nothing, draw analyzer warnings, and make readers wonder whether the conversion matters. The code should read cleanly with no change in behavior.

In the slider and up-down helpers, the code first does `var ctrl = g.Ctrl as TrackBar` (or `as NumericUpDown`), checks for null, and then writes `TrackBar slider = (TrackBar)ctrl`. At that point `ctrl` already has the static type TrackBar, so the cast is an identity conversion. The same holds for `NumericUpDown tb = (NumericUpDown)ctrl`. In the range-setting method, `Control ctrl = (Control)g.Ctrl` is probably also redundant, since `g.Ctrl` is used directly for `.Created` and is most likely declared as Control. I still want to confirm that declaration so that dropping the cast compiles. I plan to just assign the variable directly. I could also merge `ctrl` and `slider` into a single variable, or use pattern matching like `g.Ctrl is TrackBar slider`. That would reshape more of each method, though, and I want a minimal, obviously behavior-preserving edit.

The inner `slider != null` / `tb != null` checks are now redundant after the outer `ctrl != null` check. They are harmless, so I leave them rather than touch the control flow. The later `(NumericUpDown)ctrl` in the range method is a real downcast from Control after an `is` check, so it stays. No other files depend on these locals. A test only needs to confirm that setting and reading slider and up-down values behaves exactly as before. The existing comments about marshalling with BeginInvoke and about direct reads returning 0 describe behavior I am not changing.